Several repository query methods in the data layer store the awaited result in a throwaway local variable, such as codeList, datas or list, and then return it on the next line. The extra name adds noise and blank lines without carrying any meaning. The same pattern is spread across many repositories. The task is to return the query results directly so the methods read more cleanly. Behaviour, including filtering, includes and ordering, must stay exactly the same.

In the AIModel repository, both Get overloads await a FirstOrDefaultAsync query into a variable named codeList and then return it. That name is misleading, because the value is a single AIModel and not a list. GetList does the same with a variable called datas. None of these variables is inspected, logged or reused, so the intermediate step does nothing. I will return the awaited expression directly. I will keep await rather than returning the Task without it, because the async signatures and the DbContext query shape should stay as they are, and exception behaviour should not change. The same cleanup is wanted in the code, cache, parameter and report repositories, so I will apply one consistent form everywhere.

The risk is low. All the Include chains, Where predicates and ordering stay identical. That covers the null TenantId sharing rule, the null sourceId skip, and the IsActive filter in GetList. Existing tests for these repositories should pass unchanged. If any test is added, it should confirm that Get(id, tenantId) still returns shared models that have a null TenantId. It should also confirm that GetList still orders by TenantId, then source display name, then model name.